The stage info screen can look up a stage ID past the last valid stage. This happens when the group start is still in range but the group start plus the offset within the group goes beyond it. The lookup should always land on a real stage. Once the player is past the final stage, the screen should show as finished.

GetASPuzzleID returns a group start, iPuzzleID, and an offset, iValue. The current stage is their sum, which is written to Role.m_CurPuzzleID and used to index stageData. The clamp only checks iPuzzleID against AS_PUZZLE_ENDID. If the group start is at or below END but the sum is above it, the check lets it through. m_CurPuzzleID then points past the last stage, the stageData lookup may not land on a real stage, and isFinish stays false.

I will test the sum itself against AS_PUZZLE_ENDID. When it is exceeded, I set iPuzzleID to END and also reset iValue to 0, so the stored ID is exactly END. Clamping only the group start, as the code does now, would still add the offset on top of END. The comment should also say "stage" instead of "group". Tests should cover three cases: a sum exactly at END is not finished, a sum one past END is clamped to END and finished, and a group start past END is still handled.